When a car collides, the explosion effect that gets cleaned up is not reliably the one that car spawned. Finding it by its "(Clone)" name can grab or destroy another car's explosion, or leave its own behind. Each car should remove exactly the explosion it created.

On a collision with no particle yet active, CarGameplay instantiates partical_prefab at the contact point. It then looks the result up with GameObject.Find("explosion_asteroid(Clone)"). Find returns whichever matching object it hits first, so with several explosions in the scene particalobject can point at someone else's. The lookup also quietly depends on the prefab's name. killNow later destroys particalobject after timeKill seconds. It reads the field only when the wait ends, so if the field has been reassigned by then, it destroys the wrong object.

Instead, I'll take the reference from Instantiate's return value, cast with "as GameObject". In killNow I'll copy particalobject into a local before the yield, so the coroutine destroys the blast that existed when it started. I'd keep the ispartical guard as it is. A test should spawn two simultaneous explosions and check that each is destroyed after its own delay while the other stays untouched. Since the copy is made when killNow starts, I still need to check where killSelf starts it and make sure that happens after the assignment.